The monitoring code is harder to read than it should be. The nested observable collection class calls its generic type parameter after the dashboard view model, even though it is meant to hold UPS units. Several locals have vague or misleading names: a temporary alarm counter, a SQL text string named like a result value, and loop variables called "user" that are really UPS units. There are also needless conversions, such as calling ToString on a value that is already a string. I want these cleaned up so the code says what it does, with no change in behaviour.

The nested TrulyObservableCollection declares a type parameter named DashboardViewModel, constrained to INotifyPropertyChanged. Inside the class that name refers to the parameter, not to the real DashboardViewModel type elsewhere in the namespace. Its constructor checks whether the parameter type can be assigned to INotifyPropertyChanged. Its collection-changed handler hooks and unhooks PropertyChanged on every added or removed item. ItemPropertyChanged raises a Replace event at the item's index. None of that depends on the parameter's name, so renaming it changes only how the code reads, not what it compiles to.

The trouble is that readers take the parameter for the view model type, and the loop variable "user" adds to the confusion. In this area the collections hold UpsMonitor instances. I will rename the parameter to UpsMonitor and the loop variables to "unit". That name still hides the real UpsMonitor type inside the nested class, so it is still a type parameter, not a concrete type. I could instead have made the class non-generic over UpsMonitor. That would change its public shape and any call sites that close it over another type, and I don't want that in a cleanup. Callers still need a look to confirm which types they use. The outer class's TrulyObservableCollectionChanged handler uses the same "user" naming over UpsMonitor items, and I will rename it the same way for consistency.

In GetOutOfRangeValues, settemp sums each unit's alarmCount for the current set. If that sum is zero, it resets the static alarmConditionCount. I will call it setAlarmCount so that reset condition reads plainly. The charge check already calls Length on um.ChargeRemaining and Remove on its ToString result, and um.ChargeRemaining is a string, so the ToString call before Remove does nothing. I will drop it. The parsing itself stays as it is: the last character is stripped, the rest is parsed with Int32.Parse, and the result is compared against 90. An empty or non-numeric ChargeRemaining fails exactly as it did before, because I am not changing that path. The voltage checks, which compare against 126 and 114, are untouched.

In LookUpLocation, the local named location holds the SELECT text, not a location, while the method separately builds its answer in lookup. Naming the query string locationQuery removes that clash. The command text, the @mac parameter and the fallback to an empty string for a null mac all stay the same.

The same kind of tidying goes in alongside this in other files. Redundant casts on GetInt32 and GetDateTime results are dropped, extra parentheses around sqlQuery are removed, and a ToString on what is already a string colour value is removed. Together these keep the cleanup consistent across the project without touching queries or logic.

Because this is meant to change nothing, a test should pin down the current results rather than new ones. GetOutOfRangeValues should return the same counts, and leave outOfRangeCount and alarmConditionCount the same, for a fixed set of UpsMonitor items. That set should cover zero and non-zero alarmCount, a charge below 90 percent and one at or above it, and voltages outside and inside the 114–126 window. A test on the nested collection should check that changing a property on a contained item still raises a Replace CollectionChanged event at the right index. It should also check that removed items no longer raise events. A build with no new warnings confirms the renames did not hit any other identifiers.